The appointment form mishandles noon. Choosing 12 PM turns the hour into 24, which does not match how stored appointment times keep 12 PM as 12. The default SMS reminder time shows 12 PM as 12 AM. When the reminder falls in the midnight hour it shows as hour 00. For appointments later the same day, the e-mail reminder option is enabled or disabled based on the SMS settings, not the e-mail (SMTP) settings. Times and reminder options should read correctly around noon and midnight. E-mail availability should follow the e-mail configuration.

When the form reads the chosen appointment time, it takes the hour from cbHour and adds 12 whenever cbT says PM. For 12 PM that gives 24. A comment in that spot already admits that the stored sTime keeps 12 PM as 12. The converted hour then becomes newt, so any comparison against existing appointments probably goes wrong for the noon slot. The fix is to add 12 only for PM hours other than 12. Then 12 PM stays 12, as sTime stores it, and 1 PM through 11 PM still become 13 to 23.

The default SMS time has the opposite problem. It is one hour before the appointment, taken from dt1.AddHours(-1).Hour as a 0–23 value. The current rule shifts only hours above 12 and marks them PM. Everything else is marked AM. So hour 12, the reminder for a 13:00 appointment, shows as 12 AM. Hour 0 shows as hour 00 AM. The old comment even describes the 13:00 case taking the AM branch. I want a proper 24-to-12 conversion. The marker is PM when the hour is 12 or more, and AM otherwise. The displayed hour is (hr1 + 11) % 12 + 1, which maps 0 to 12, 12 to 12, and 13–23 to 1–11. The leading-zero padding that follows for values below 10 still works on the 1–12 range.

That same conversion sits in two places, the branch for appointments a day or more away and the branch for same-day appointments at least an hour ahead. I am changing both identically. I could pull it into a helper. But each branch already duplicates the whole block of reminder setup, and a one-line replacement in each keeps the change small and easy to compare against the original logic. The comment above the first branch needs rewording so it gives the 13:00 example as 12 PM.

In the same-day branch, the condition that enables rbSch, the e-mail reminder, checks the SMS table in objDS and the SMS registry value. The day-ahead branch checks the SMTP table and the SMTP registry value for the same purpose. The existing comment notes this mismatch without explaining it. A clinic with SMS configured but no mail server would get an e-mail option that cannot be sent. A clinic with mail but no SMS would lose it. I am switching the same-day check to SMTP so both branches agree, and dropping the comment.

Related fixes elsewhere touch the appointment grid and the SMS sending path. The grid's sort is qualified on tblscheduler.sch_time and now reads the selected row through e.Row. The SMS path clears tmpSMS before reloading it. None of these need anything from this file, though I should check that nothing else converts PM hours with the old rule.

Tests should pin down these cases:
- Choosing 12 PM yields hour 12, and 1 PM yields 13.
- A 13:00 appointment defaults the SMS to 12 PM.
- A 15:30 appointment gives 02 PM.
- A 01:00 appointment gives 12 AM, not 00.
- In the same-day branch, the e-mail option is enabled exactly when SMTP is configured and the SMTP registry flag is 1, whatever the SMS settings.